The shared AppConfig.AppSettings fields are named after things they don't hold. The search dialog passes the taxpayer search term through ConfigFilePath, the message-server address lives in Password, and the QR content lives in LogDirectory. Readers keep getting misled. The fields should be renamed to say what they carry, with no change in behaviour.

In this search dialog, the constructor clears AppConfig.AppSettings.ConfigFilePath. When the user confirms a non-empty term, the dialog stores the trimmed text of txtKey in that same field before closing, and the caller reads it back afterwards. Nothing about it relates to a config file path, and the comment has to explain that. The neighbouring fields are just as confusing: Password holds the message-server address, and LogDirectory holds the QR content URL.

I will rename the three statics in AppSettings to SearchKey, MessageServer and QrCodeUrl. I am not keeping the old names as aliases, because aliases would leave the confusion in place. Every reader and writer has to move over with the rename: FrmService's login handling, its QR generation and ieBrowser navigation, FrmCode, the FrmWeb launch, and the test helpers and assertions. The clearing in the constructor and the hand-off on confirm keep their current behaviour. A test should show that ResetSettings empties SearchKey, and that login still fills QrCodeUrl and MessageServer with the same values the old fields received.